On the LR invoice grid, typing a discount amount on a line before that line has an amount (for example, before the weight is entered on an order line rated by weight) makes the discount percentage come out as a division by zero. The line then carries an endless percentage that corrupts later totals. The same thing can happen with the VAT, cess, SGST, CGST, IGST and second-discount amount columns. Entering an amount while there is nothing to take a percentage of should leave the percentage alone, so the invoice totals correctly once the weight is typed.

When the user edits one of the amount columns in the sale grid (ColDiscAmt, ColVatAmt, ColCessAmt, ColSGstAmt, ColCGstAmt, ColIGstAmt), the cell handler works out the matching percentage on the current SaleDet as the entered amount times 100 divided by Amt, then rounds it. The only check today is that the entered amount is non-zero, or positive for the GST columns. Nothing checks the divisor. These are doubles, so a zero Amt does not throw. It yields an infinite value, and Math.Round passes that straight through into DiscPer, VatPer and the rest. A line with no weight yet has Amt of zero, so a discount typed first plants an infinite DiscPer. Whatever later recomputes the line from that percentage probably inherits the bad value.

The second discount differs. Disc1Per is taken against Amt minus the line's DiscAmt. Its divisor is zero whenever the first discount equals the whole amount, and not just when Amt is zero, so that guard has to compare Amt with DiscAmt rather than test Amt alone.

I will guard the division itself and keep each existing amount condition as it is. I will add Amt != 0 for the single-base columns and Amt != DiscAmt for Disc1. I thought about letting the division happen and then discarding non-finite results, but that hides the intent. I also prefer != 0 to > 0, because it mirrors the divisor exactly and does not change behaviour for any non-zero Amt, including negative ones. An exact double comparison is fine here because the only bad case is a divisor that is exactly zero. When the guard fails, the percentage assignment is simply skipped, which is the same as the existing path for a zero entered amount. I am not adding any reset logic. I still need to check what else the handler does after the percentage is set, such as recomputing amounts from percentages. In particular, I want to know whether the typed discount amount survives once Amt becomes non-zero.

I am not touching the other edge cases. The GST columns keep their "> 0" test on the entered amount, so a negative GST amount still skips the percentage as before. The other discount and tax blocks follow the same per-column pattern, so this fix is the same small guard repeated in each place rather than a shared helper.

A test should reproduce the real sequence through the LR invoice form. It starts from an order line with pcs 10, rate 40 and RateApp 'Wt'. The user picks it, types a discount amount of 10 before any weight, then types a weight of 12.5 and saves, answering prompts with Yes. The test should assert a single LSAL sale whose line has Amt 500, DiscPer 0 and DiscAmt 0, and a NetAmt of 500. That pins down both halves: no endless percentage is stored, and the invoice totals to the weight's amount.